The duplicate-entrance-door check on a cluster area no longer fits the validation exception API. It passes the message arguments as separate strings, which has stopped matching how the exception takes its parameters. The check should build again and still reject an area whose entrance door is already another area's entrance.

When a door is linked as an entrance, the code looks up a DoorAreaLink with a different AreaID, the same DoorID and LinkType Entrance. If one exists, it throws a DataServiceObjectValidationException keyed "AreaDuplicateEntranceDoor" with reason code ReasonIsInvalidValue. Right now that constructor gets two loose string.Empty arguments after the type. The exception's signature probably now takes the format arguments as one object array. The carpool code elsewhere is being adjusted the same way: FindCollection there now gets an explicit null criteria argument. So I'll wrap the two empty strings in a new object[] and leave everything else alone.

Keeping both empty placeholders inside the array preserves the argument count the message template may expect. I should still check that the resource string formats cleanly with two empty values. A test should link a door already used as another area's entrance and assert this exception is thrown with the AreaDuplicateEntranceDoor key and ReasonIsInvalidValue. Other callers of this constructor probably need the same fix.